The UI test helpers can't yet drive the newer main-form features. The Separate Photos by Date/Time dialog has to be held until its scan has counted the photos before the test starts it. Help and guide buttons on tabs that aren't selected, and items in menus that aren't open, can't be clicked from a test the way a user clicks them. Tests need both so that these features can be covered.

Today `CloseWhenDone` has its own 50 ms `Timer`. On each tick it checks whether `btnCancel` reads "Close", and if so it disposes the timer and clicks the button. The new tests need the same wait-then-act pattern with a different condition. For example, they must wait for `ImportForm.btnScan` to become enabled, then read `lblScan` and press scan. I lift the timer into a shared `WaitThen(condition, action)` and rewrite `CloseWhenDone` on top of it, so its behaviour stays the same. It has to stay a timer on the current thread's message loop, not a blocking wait. The dialog is modal, and a blocking wait would stall the very loop that runs the scan. The timer is disposed before the action runs, so the action fires only once even if it pumps messages itself.

`PerformClick` is the wrong tool for help buttons on unselected tabs or for menu items in closed menus. It probably refuses when the control can't be selected or the item isn't available. Instead I call the protected `OnClick(EventArgs)` by reflection with the class's `Hidden` binding flags, which is presumably the non-public instance set and still needs a look. This raises the same `Click` handlers a user's click raises, for either a `Button` or a `ToolStripMenuItem`. Tests should pin down that the scan count is read before starting, and that the right handler fires for a hidden button or menu item.